The class SplineFrom3DPoint does not compile. Its SplineTypeMask property reads and writes a backing field under a name that is not the name the class actually uses for it. GetSplineLane also tests lane values that the SplineType enum does not define. The class should build against the current enum and field. It should still report lanes 1 to 6 for the Toxicity Challenge lane splines, and -1 when none of those bits is set.

SplineTypeMask's getter and setter use mi_SplineTypeMask, but the backing field is now _splineTypeMask. I will point both accessors at that field. GetSplineLane checks the mask against SplineType.Lane1 through Lane6, which are not enum members. The enum names its lane bits eToxicityChallengeLane_01 through _06, in the same e-prefixed style as eMainCharacter, eTarget, eDynamicObject and eInvalid. I could add Lane1–Lane6 aliases to the enum instead, but that would give the same bits two sets of names. Renaming the references keeps the enum as the single source.

The lookup order stays the same. Checks run from lane 1 upward and the first set bit wins, so a mask carrying several lane bits still reports the lowest lane. A mask with no lane bits returns -1. I still need to confirm that the six enum values really are distinct single bits, so that each check picks out one lane. I should also search for other places that use mi_SplineTypeMask or the old Lane names. A test should build a spline whose mask holds only eToxicityChallengeLane_03 and expect 3. It should also expect -1 for a mask such as eMainCharacter, and expect 2 when both lanes 2 and 5 are set.